When the device server runs under Mono, it accepts the first device connection and then no others. Later devices never get their connection taken up by the listener, so only one device can work with the server at a time. The server needs to keep accepting new device connections after each one is handled. Each new connection's first message must still be read and used the same way as today.

Right now the listener calls BeginAccept with StateObject.BufferSize, both at startup and again in NewConnectionAcceptCallback. EndAccept then hands back the first received data through out parameters into deviceState.buffer and deviceState.bytesRead. That first message goes into deviceState.sb and is checked to recognise the device or reject it as UNKNOWN DEVICE. Under Mono, the BeginAccept overload that takes a receive size accepts only once per listener. The re-arm calls in the unknown-device branch and the success branch therefore never fire the callback again. I am switching every BeginAccept to the plain overload and calling plain EndAccept(ar). After that I do a synchronous Receive into deviceState.buffer and put the count into bytesRead, so the rest of the callback works as before. I am not rewriting the first read as an async BeginReceive, because that would mean restructuring the identification and stateObjectList logic.

One edge case: Receive blocks the callback until the device sends something, and a read of zero means the peer closed. Both are worth a later look. The other server class, which uses NXDevice_StateObject and bytesToRead, has the same pattern and needs the same change. A test should connect two or more clients one after another and check that each gets accepted and its first message is read. That is exactly what broke.